The XmlLoader part of the example looks up the "database" node twice and the "paths" node twice, once for each child it appends. That makes the sample repetitive and harder to read. It also hides the basic pattern of getting a node once and then adding to it. The example should show that pattern plainly and print the same output it prints today.

Right now the example deletes the settings file and loads it with the root "config". It then calls xml.GetNode("database", true) and xml.GetNode("paths", true) afresh before every AppendChild. Each call passes true, which probably creates the node when it is missing and returns the existing one otherwise. The repeated calls therefore probably work, but they make readers wonder whether a second node gets created. They also clutter a sample meant to teach usage. I'll fetch each node once into a local XmlNode, named database and paths, and append host, port and the two "p" entries to those locals.

That needs a using for System.Xml. I could chain calls or add a small helper, but two locals are the most direct fix. They also keep the example close to plain XmlDocument usage. The Console.WriteLine that reads the values back stays untouched. It should still print host=localhost, port=5432, debug and sep from their defaults, and paths=in,out. Running the example and checking that output is the test, along with confirming that the file holds one database node and one paths node.